A listener that removes itself (or another listener) while EventListeners.Dispatch is running breaks the dispatch: later listeners get skipped, or indexing can run past the shrunken list and throw. One-shot listeners that unsubscribe on first call should work, with every other listener still called.

Today Dispatch reads mListeners.Count once and then indexes into the live list. Additions are harmless because the captured count stops before them. Removals are not. If a listener removes itself, the entries after it shift down one slot, so the next listener is skipped. Before i reaches the old count, mListeners[i] can also run past the end of the shorter list. Skipping nulls does not help here, because a removal really shrinks the list.

I'll take a snapshot with ToArray and iterate over that. Both additions and removals then take effect on the next dispatch, which keeps the existing rule that additions wait. Walking the list backwards or using a removal flag would also avoid the skip, but they are fiddlier and leave add-during-dispatch behaviour less clear. The cost is one allocation per dispatch.

One edge case follows from the snapshot: a listener removed by an earlier one in the same dispatch still gets called this time. The comment needs to say so. The test should pin down the case that matters: a self-removing "once" listener fires only on the first dispatch, and the listener after it fires on both.